The generic list reader has its own private copy of the "append parsed items to the caller's sequence only when it is a writable collection" logic. The simple list reader carries the same logic. I want one shared implementation so the two readers cannot drift apart.

Today both ProcessList overloads in XmlListReader<T> parse into a fresh List<T>. They then call a private AddToCaller. That method casts the caller's IEnumerable<T> to ICollection<T>, returns silently when the cast fails or the collection is read-only, and otherwise adds each parsed item. XmlSimpleListReader already has an AddToCollection<T> with the same signature shape that starts with the same null/IsReadOnly check. The duplication exists only because that helper is private. I'm making it internal and having both overloads call it, which lets AddToCaller go away. The one-item-at-a-time approach keeps working on any ICollection<T>, not just List<T>, so I'm not switching to AddRange.

Before deleting AddToCaller I still need to read the rest of AddToCollection's body and confirm it adds items the same way. Widening it to internal exposes it within the assembly only. Tests should cover three cases for both the string and XmlReader overloads. A writable List<T> gets the parsed items appended after any existing ones. A read-only collection is left unchanged without an exception. A plain non-collection IEnumerable<T> is ignored.